The region simulator's sit only says "X sits on Object". It never works out where the avatar ends up. Tests have to force a sit target by setting a flag on the part by hand. They cannot check real landing positions for teleport-style sit targets or the vehicle pose. Sitting should report the world position the avatar is placed at, and should follow the sit target the script or console actually set.

Right now this test loads part 005 and sets `r.Part.SitTargetSet = true` directly. It then starts the script by hand and expects "X sits on Object". The flag bypasses whatever the script or console would normally do. The message does not show where the sitter lands, so sit-target maths is never checked. Other tests compare `SitOffset` strings, or check before and after a `move`. That only proves the offset was stored. It does not prove the avatar lands in the right place, which is what teleporters depend on.

I want the sit output to read "X sits on Object and is put at <pos>". The position should be the part's position plus the sit offset rotated by the part's rotation. Sits without a target should keep the plain message. For this test I use `Parts.Start` and a `sittarget 0 0 0.5` console command instead of the flag. The test should then pin the landing at <128.00000, 128.00000, 25.50000>, which implies a default prim at <128, 128, 25>. The animation permission and play order, and the cleanup on stand, stay the same. Other suites drop their forced `SitTargetSet` and check landing positions. That includes sitting again after a `move`, where the landing should stay fixed, as teleporters expect.